In the legacy API, calling ChangeParent to move an element to the parent it already has breaks the child list when that element is the last child. For E3 under the root, the siblings E1, E2, E3 should stay in order, both in memory and after saving and reopening.

ChangeParent walks the new parent's children from `sled` along the `spsled` links and takes the last one it meets as the node to attach after. When the element being moved is already the last child of that parent, the walk ends on the element itself. The code then probably links the element after itself, which loses or corrupts the tail of the list. The simplest fix is inside the loop: skip `id` when remembering the last sibling. The predecessor then becomes E2 and the element is re-attached in its old position. I prefer this to returning early when the old and new parent match. That shortcut would also change how the call behaves when the element is not last, while skipping the element keeps the existing "append at end" semantics for every case.

I still need to check how the unlink step treats the case where the element is removed before being re-attached after E2. The test moves E3 (id 4) under the root (id 1). It should assert that the children are still E1, E2, E3, both right away and after a save and reopen, so the persisted links are pinned down as well.